The Asset Viewer names its SmartSystem client after the current process, but the field that holds the hex process id is called threadID. That name is misleading to anyone reading or maintaining the connection code. The field should be named for what it really holds. The connection-status check also carries a redundant cast that clutters it. Behavior must stay the same.

The constructor takes System.Diagnostics.Process.GetCurrentProcess().Id, converts it to hex with Convert.ToString(..., 16), stores it in the field threadID, and appends it to "AssetVwr" to build a unique client name for SS_ApiEx. The comment above that code already says it is the process id. So the only problem is the name: no thread id is involved, and the wrong name invites confusion. I'm renaming the field to processID and updating its two uses in that block. The field is private (it has no access modifier), so other classes shouldn't be affected. I still want to search this file for any other use of threadID.

While I'm here, the switch on ret has a case written as (uint)0xC16E0030. A hex literal of that size is already typed uint in C#, so the cast adds nothing and I'm dropping it. m_connected is still set to false on that code, and the other cases stay as they are. Nothing at runtime changes, so a build plus a quick check that the client name still comes out as "AssetVwr" plus the hex process id is enough.